The setup helper in RightsTests seeds a custom class for each test, and it still links that class to a genealogy key through CUSTOM_GENEALOGY_AND_CLASS. The rights tests don't need that link, and inserting it ties the fixture to a table the tests otherwise ignore. The seeded data should contain only the class, its characteristics, the object-type link and the list of values.

For each key k, the seeding routine inserts a class-related set of rows: two characteristics in CUSTOM_CHAR_MSTR ("Size" and "Scale"), their class links in CUSTOM_CLASS_CHAR_MSTR, an object-type link in CUSTOM_OBJ_TYPE_CLASS_LINK, a genealogy row in CUSTOM_GENEALOGY_AND_CLASS using GENO_KEY = k, and three LOV entries for the Size characteristic. The genealogy row is the only one that reaches outside the class/characteristic model, and it probably depends on that table existing and accepting k as a key. Rights checks shouldn't rely on it. I'll drop that one insert and keep the rest as they are, rather than patching it up to match the table. The other inserts don't reference the genealogy row, so nothing else in this statement list has to change.

I still need to check that no assertion or query in the rights tests depends on the class being reachable through a genealogy link. If one does, that test should get its own explicit setup instead of everyone sharing this row. Any cleanup code that deletes from CUSTOM_GENEALOGY_AND_CLASS also needs a look, because it may now be deleting rows that were never created. The tests should still show that rights resolve correctly using only the class and object-type link.